The tinted view classes (the image view, circle image view, image button, edit text and probably others) each carry their own copy of the same tint logic: a colour-state-list property, a resource-id setter, reading the drawableTint XML attribute, and reapplying the tint to the drawable. The copies can drift apart, and any fix has to be made in each one. I want that behaviour to live in one shared place. The image view must keep its existing DrawableTintList property and SetDrawableTintList(int) method, and tint exactly as it does now.

Today TintImageView stores a ColorStateList in _drawableTintList. Its setter calls RefreshDrawable, which wraps and mutates the current Drawable with DrawableCompat and applies the tint list. SetDrawableTintList resolves a resource id through GetColorStateListCompat. Initialize reads TintDrawable_drawableTint from the attributes, and SetImageDrawable refreshes after the base call. The other Tint views repeat this almost word for word. The only real difference is that text views tint their compound drawables instead of a single image drawable. So I am pulling all of it into a helper object that each view owns. The helper holds the list, reads the attribute, resolves resource ids and refreshes. It picks the image path or the compound-drawable path depending on whether the view is an ImageView.

TintImageView then keeps its public DrawableTintList property and SetDrawableTintList(int) method as thin forwards to the helper, which is held in a readonly field. One trap is construction order. AppCompatImageView's base constructor can apply the src attribute, and that goes through the overridden SetImageDrawable before my field is assigned. So the refresh call in SetImageDrawable has to be null-conditional. The old code ran fine at that point because the list was a plain field, read directly, not a member of an object that had not been assigned yet. When the helper is built from attrs, setting the list triggers a refresh, so a drawable set during base construction still gets tinted. With no attrs the list stays null and there is nothing to apply. The Android.Support.V4 drawable import goes away here, but Android.Content.Res stays for ColorStateList.

A test should check that an XML drawableTint is applied to a src drawable, and that assigning DrawableTintList retints the current drawable. It should also check that a drawable set later through SetImageDrawable picks up the existing tint, and that a null list leaves the drawable untinted.